When the game starts fresh from a save, the baby's mood does not match the needs that were loaded. The needs come back correctly, but the mood stays whatever it was before loading. The mood should reflect the saved needs as soon as the home scene starts.

The mood, eBabyState, is derived from the needs in TypeByState. That derivation probably runs when the scene wakes, before SaveFileLoad has read the saved data into G_Signal_Data. Loading then replaces the needs without deriving the mood again, so the mood stays at whatever the defaults produced. I could try to reorder the wake and load steps, but that depends on script execution order and is fragile. It is simpler to call G_Function.Instance.CheckBabyState() once loading is finished, outside the new-save branch, so both paths end with a mood that matches the needs.

The test should set needs that imply a non-default mood and save them. It then clears the G_Signal_Data singleton through reflection so the game truly starts fresh, builds a HomeScene and runs one frame. It asserts that the needs round-trip unchanged and that the mood is ANGRY.